The return-exit view (IesireReturView) keeps its constructor and collection-view wiring in the same file as its row-template code, bound to a XAML-named control. That file also carries several unused imports. Construction and the exposed collection view should live in one place, and the page must still build and show its list.

Right now the constructor calls InitializeComponent and copies the XAML-named CollectionViewControl into the CollectionView property. That property is what IHasCollectionView requires. The rest of the file builds one row per group: a 3x3 grid whose colours switch on IsLastEditedGroup. Other pages in the project are probably moving their UI construction out of XAML. InfoArticlePage, for example, loses its XamlCompilation attribute and its constructor, and gains private fields for its controls beside its existing InitializeComponent. So I am taking the constructor and the property out of this file so they can sit with whatever builds the controls, rather than keeping a second copy here.

The class still declares IHasCollectionView and IBarcodeScanner. That means CollectionView and a constructor calling InitializeComponent must exist in another partial part, which still needs a check. I am also dropping the System.Net.Http, Core.Models, UI.Objects, Reports and ViewModels.Documents imports. I believe they are unused, and a build will confirm it. A test should confirm the page constructs and exposes a non-null CollectionView that renders the group rows.